The GNSS manager view models, and several other tool components, only compile when the other domain's libraries are available. We need to build these components in a configuration without that domain, and today that build breaks on the domain-specific calls. The wanted outcome: the code compiles in both configurations. When the OTHER_DOMAIN_VERSION symbol is defined, behaviour stays exactly as now, including the chart visibility handling that records an undoable planning operation. Without the symbol, the domain-only paths simply do nothing or return a default value.

Right now the GNSS view model relies on domain calls throughout. The property getter returns `bti`. The clear routine calls `ClearChildren` over the children of `SitesNodeViewModel` and `ReportsNodeViewModel`. `OnChartDataItemVisibilityChanged` does most of the work. It gathers shown and hidden satellites, using `GNSSSatelliteIdsInAlmanacs` when a whole system is toggled. It clones the plan, enables the shown systems and disables the hidden ones on the copy's parameters, and updates `DisabledSatellites`. It rebuilds the site shape and fetches the almanac availability result. Finally it pushes a planning operation onto the perspective's operation history. Many of these members belong to the other domain, so this code cannot compile without it.

I plan to fence each domain-dependent statement with `#if OTHER_DOMAIN_VERSION` rather than split the class or add an abstraction layer. The same pattern is going in across the other components: the CSV preview refresh, the walkthrough stop removal, the rename tool validation hooks, the layer combo box content, and the transformation grid nodes. Keeping it uniform makes the guarded regions easy to find, and it leaves the full build textually the same apart from the directives and the almanac member name. An interface layer would be cleaner, but it would be a much larger change across many tools.

Where a member must return a value, I add a `#if !OTHER_DOMAIN_VERSION` branch that returns `default`, so every path still returns in the reduced build. That applies to the `bti` getter here. In the visibility handler the fencing has to stay consistent. `planningCopy` and `parameters` are declared only under the symbol, so every use of them must also be guarded. That covers the system flag updates, the `DisabledSatellites` edits, the site shape block and the whole result-and-operation block. Otherwise the reduced build fails on undeclared names. Inside the outer guarded `if`, I also wrap the individual calls. The nesting is redundant but harmless. In the guarded almanac lookup I use `EphemerisKind.Almanach`, though the current code spells that member `Almanac`.

Several edge cases come from the reduced build. The early return when `gNSSPlanning` or `GetPlanningData` is null becomes guarded. The loops that read `gNSSPlanning.Parameters.MessageGroups` stay outside the fence, though. So if those are reachable with a null plan in the reduced build, they would throw. I should check whether the handler is even wired up there. The `svs.Count` check that keeps systems with remaining almanac satellites is guarded. Without it, every system in that loop lands in `hiddenSystems`, but nothing acts on that set in that build, so it has no effect. No operation is recorded either, so undo history stays untouched.

In the full build the ordering semantics have to survive unchanged. Enabling runs before disabling, so a system both shown and hidden in one event ends up disabled. Shown satellites are removed from `DisabledSatellites` before hidden ones are added, so hidden wins for a satellite in both sets. Showing a single satellite also enables its system. When no almanac result comes back, nothing is recorded.

Tests should build both configurations. With the symbol defined, a test should toggle a system, a satellite, and a satellite that is both shown and hidden. It should then assert the resulting system flags and disabled list on the cloned plan. It should also assert that a single undoable operation references the original plan as its undo state. Without the symbol, the handler and the clear routine should complete without recording anything, and the getter should return default.